Loading the watermark settings fails when the Watermark registry key lacks any of the size or opacity values (TextSize, TextOpacity, ImageSize, ImageOpacity). This happens on a fresh install or after a partial reset. Today those four values must already be in the registry for the settings to load. A missing value should fall back to the current in-memory default, as the other watermark settings already do. The fallback must also keep the same value, so a default like a size of 0.29 is not shifted down by one hundredth.

The settings loader reads the four fractional watermark values as whole numbers and scales them. Sizes are stored in hundredths and opacities in 255ths, so the loader casts the registry result to int and divides by 100f or 255f. The fallback passed to GetValue, though, is WatermarkTextSize * 100 or a similar product. These fields are probably floats, given the division by 100f and 255f, so the product is a float. When the registry holds the value, GetValue returns a boxed int and the cast works. When the value is absent, GetValue returns the boxed float default, and unboxing that with (int) throws InvalidCastException. That explains why the test setup has had to write these values explicitly.

The cleanest fix is to make the default the same type the loader expects, by converting it to an int before passing it in. I could instead read the raw object and use Convert.ToInt32, but that puts the tolerance for mixed types in the read path, and it is unlike the plain casts every neighbouring line uses. Converting only the default keeps the stored format fixed as integers and leaves the read side alone. I round with Math.Round rather than truncate with a bare (int) cast. Products like 0.29f * 100 or an opacity times 255 can come out just under the whole number, and truncating would drop the default by one step on every load that uses it. Rounding makes the fallback round-trip to the same value the field already holds.

The write side should be checked to make sure it stores these four values the same rounded way. If it truncates, saved values would still drift, and the two paths should agree. The comment in the test setup about these values needing to be present no longer holds. It should say instead that they are kept as whole numbers, in hundredths and 255ths. A test should delete each of the four values and confirm that loading leaves the current default unchanged and does not throw. It should also check that an explicit stored value such as TextSize 700 still loads as 7.